On the ER discharge summary, a visit that has infusions but no medications shows the infusion fluid twice: once in the infusion table and again in the medication section. The medication section should stay empty when there are no medications, so the summary does not mislead readers.

In EMR_ERDischargeSummary, the infusion block builds its markup into a shared html variable, appends it to sb, and assigns the result to DivInfusion.InnerHtml. The medication block comes after it, inside the opnKey > 0 branch, and clears sb. It does not reset html. When that branch finds no medication rows, the leftover infusion markup in html probably ends up in DivMedication, which is why the fluid shows twice. The smallest fix is to set html to an empty string right after DivInfusion is filled, so the medication section starts with nothing. Renaming the variables per section would be cleaner, but it touches more code for the same result. I still need to check whether other sections reuse html the same way.

The test inserts one ER_INFUSION row with FLUIDNAME 'Ringer lactate' and no medications, then opens the page. It asserts that the fluid name appears exactly once and that the DivMedication element contains only whitespace.